This view still uses old enum member names: Yes and No for the user's dialog answer, and Construction for the exchange status. The shared enums now use other names, so the module no longer matches them. The view should use the current names while keeping its behaviour exactly the same.

The confirm method starts with the answer set to UserDialogResult.No. The OK command sets it to Yes, and the Cancel command sets it to No. Each command also sets isUserAnswered. The status property is true when _documentExchange is not null and its Status is DocumentExchangeStatus.Construction. Other modules are moving to the same vocabulary: Created, Sended, Accepted, ReportAccepted. So this view should use UserConfirm and UserReject for the dialog result and Created for the initial exchange status. It is a rename only. The default stays the negative answer if the dispatched action fails before any button is pressed.

I could add alias members to the enums to keep the old names compiling. That would leave two names for one value and make the mismatch last longer, so I update the references instead. Other code that compares against UserDialogResult or checks this status probably needs the same update, and I still need to check it. A test should show that OK gives UserConfirm and Cancel gives UserReject. It should also show that the property is true only for a non-null exchange in the Created state.